The camera export report sorts servers, hardware and cameras as plain text, so "Cam10" comes before "Cam2" and the list is hard to scan. The rows should follow natural numeric order instead. The disk summary cell also shows the free size run into the word "free" with no space between them, and that should read correctly.

The export loop orders devices with OrderBy on ServerName, then ThenBy on HardwareName and Name, using the default string comparison. Digits are compared one character at a time, so numbered cameras and servers end up in a confusing order. The project already has an AlphaNumericComparer, so I reuse it and don't write a new one. I wrap its Compare in Comparer<string>.Create so it can be passed as the key comparer to all three ordering calls. That way each level uses the same natural ordering. Any of the names could be null, so I coalesce each key to an empty string before comparing. I haven't checked how AlphaNumericComparer handles null, and this makes the question moot.

The disk details string interpolates GetBytesReadable() and then "free of" directly after it. The output reads like "10 GBfree of", so it needs a space. A test should sort names like Cam1, Cam2 and Cam10, including a null name, and check the resulting order. It should also check the formatted disk line text.